If an async-operation finish handler calls an End method to complete the operation, it deadlocks. The End method waits for the "finished" flag, but that flag is only set after the handler returns. Handlers should be able to finish the operation from inside the callback. The documentation of AsyncOperationFinished should state the new timing.

Right now OnThreadTerminate copies the thread's Success, ErrorMessage and VerificationResult into fields. It then invokes FOnAsyncOperationFinished and only afterwards sets FAsyncOperationFinished and clears FWorkingThread. The existing comment says this order is deliberate, so that End methods polling the flag wait until the handler is done. The cost is that a handler calling an End method spins on a flag that cannot become true until the handler itself returns. I move the flag assignment and the FWorkingThread = null before the handler call. The results are already copied by then, so an End method called from the handler sees complete state. Clearing FWorkingThread early matches FreeOnTerminate, and nothing after that point needs the thread.

The trade-off is that an End method on another thread may now return while the handler is still running. I accept this and document it. I rewrite the comments and the AsyncOperationFinished summary to say the flag is set before the handler runs. A test should call an End method from inside the finish handler and check that it returns with the right success and verification result. A second test should check that AsyncOperationFinished is already true when the handler is entered.